When the host describes the menu screen, a label shows only its text, so a test can't see which row of the league table is the player's team or which week is current. Both are marked only by colour. The host's "quit" command also only sets a flag instead of quitting the way the engine does. Labels that aren't white should report their colour, and "quit" should behave like a real quit.

The host's describe routine turns a UILabel into its quoted text and nothing more. The single-player league panel now marks the user's team row with colorUser and the current week with selectedNumberColor, both set to ColorManager.UIYellow, and disabled weeks get a different colour. A scripted test reading the host's output can't tell any of that from plain text. I'll add the colour to the label description, but only when it isn't white, so that every existing expectation for ordinary labels stays the same. Checking only r, g and b, and leaving alpha out, keeps faded white labels silent as well. I'll print it as " color #RRGGBB" in uppercase hex from Color32 so it reads the same every run.

For "quit", the command currently sets Engine.QuitRequested directly. Calling Engine.Quit() sends it through whatever the engine does on a quit. That probably matters for the league test that quits a match, and Quit's behaviour still needs a look. A test should check that the marked team row and the current week come out with "color #..." and plain white labels come out unchanged.